Calling the character engine from tests or scripts is clumsy. Every spell check, weapon check and durable-effect add needs every argument spelled out, even when the caller only wants the usual defaults. The common attribute keys also have to be typed as loose strings. Ordinary calls should need only what matters, such as just a spell or effect name.

On the abstract Character class, checkSpell(which, mod, adddata, forcecost) and checkWeapon(which, mod, checkat) require every parameter. The virtual addDurableEffect(intname, isunique) requires isunique too. The new engine tests want to write pc.checkSpell("ruhekoerper") and pc.addDurableEffect("ruhekoerper"), so I'll give those parameters defaults. For checkSpell, mod, adddata and forcecost default to 0. For checkWeapon, mod defaults to 0 and checkat to true. For addDurableEffect, isunique defaults to false. I'm adding defaults rather than new overloads because overloads would multiply the abstract surface that every subclass must implement.

C# default values don't carry over to overrides automatically. I need to look at the PlayerCharacter and monster overrides so their defaults match, since a call through the derived type uses the derived declaration. I'll also add public constants for LE, AE, AU, KO, cLE, cAE and cAU so callers stop repeating string literals.

The tests should pin down a few things. A one-argument checkSpell on a mage should roll and deduct AE. With too little cAE, the RPGException should be thrown before any roll, carrying the current AE, the spell and the cost. A one-argument addDurableEffect should work.